The configurator has no accessories (doors, window rows and the like) on the building's surfaces. A project cannot place them, keep them when it is reopened, or drop the ones that no longer fit after the building is resized. Users need accessories stored with each project, and the building settings they depend on (panel thickness, door handle types) available.

The scene setup builds the parameter loaders as a fixed list: countries, size categories, bay spacing and colours, all then handed to XmlParametersLoader. After that it adds ProjectStorage, TemplateFilesManager, EditedFile and SaveEditedFile in order. Accessories need their own parameter tables: columns, forbidden zones, the accessories themselves, window rows, door handle types and panel thickness. AccessoryParametersReference, for one, looks its data up in Parameters_Accessories.Instance. So these tables probably go into the same list, so that the XML loader fills them with the others rather than each having a separate loading path.

The accessory layer writes into ProjectData.accessories. Its position in the setup matters: it has to come after EditedFile and before SaveEditedFile, so that accessories are in the project before the project goes to its file. I also need to build the accessory prefabs before the layer uses them. The tests should pin down three things. The door and window row stand at their sizes and positions. A window row that no longer fits after switching to XS is dropped. That drop is still true after the project is saved and reopened.